The wizard page controller is hard to read and review because its locals and parameters carry meaningless names. Event handlers take parameters called a and b, the active page index is held in num, and a cast page is called gpbcpd. Reading the navigation logic means working out what each name stands for, and that invites mistakes. The class should use descriptive names that follow the usual .NET conventions, so its Next, Back, Finish and page-list handling can be followed at a glance. Its behaviour, its public surface and the existing comments must stay exactly as they are.

Today every private handler in this class declares its parameters as a and b: OnPagesClearing, OnPagesChanged, the page permission handlers, and the wizard's Showing, Completed, Finishing, Hiding, Back, Next and UsePrev handlers. AttachPage, DetachPage, SetActivePage, IsActivePage and IsNotActivePage take a page as a. The active index is stored in num in the ActivePageIndex getter, the click handlers and UpdateButtons. The long navigation comments already explain the logic well, but the code beneath them reads poorly, which is the whole problem here.

My plan is a rename only. Event handler parameters become sender and e, the standard pair that .NET event handlers conventionally use, so a reader sees at once which argument is the event args. Page parameters become page, and num becomes activeIndex everywhere it holds the result of ActivePageIndex or of the TakeWhile count. In the permission handlers, the cast result gpbcpd also becomes page. The foreach variables wpc2 and wpc3 in OnPagesChanged can both simply be wpc. Each of those loops is its own scope, and so is the earlier Remove loop, so reusing the name is legal and reads more consistently. I prefer this to writing fresh wrapper methods or reworking the LINQ chains, because any structural change would risk the order-sensitive behaviour those comments describe: the repeated RemoveAt at OldStartingIndex, the increasing Insert positions, and the reset of the page after the active one even when it is skipped.

The one real collision is in OnWizardNextClicked. It already has a local CancelEventArgs named e, and that would clash with the renamed parameter e and fail to compile. I will call the local leavingArgs, which also says what it is for: the args handed to OnPageLeaving, whose Cancel flag decides whether the page stays active. OnWizardFinishing is different. There the CancelEventArgs arrives as the parameter, so OnPageLeaving(e) and the e.Cancel check stay as plain parameter uses. In OnWizardUsePrevClicked the forwarded call becomes OnWizardNextClicked(sender, e), with the same values as before.

I also have to watch for the lambdas. UpdateButtons, the Back and Next handlers and UsePrev all use wpc as a lambda parameter. None of those methods now declares a local or parameter named wpc outside the lambda, so no shadowing error appears. OnPagesChanged has no lambdas. The NoInlining attributes, the string lookup in the ActivePageIndex getter, the delegate subscriptions and every condition stay exactly as they are. Parameter names don't affect how a method group binds to EventHandler or Func, so the subscriptions keep working. These methods are private, but it is probably still worth checking that nothing reaches them by reflection or named arguments.

The related files get the same kind of cleanup: snapshot and updated in the interlocked event accessors, rowIndex and leftLine in the profile rebuild, filePath in the logging helper. I will keep the naming style consistent with those, and where a comment mentions a renamed local, as the SeismicLog comment does with 2*num, the comment has to follow the rename.

Since no behaviour changes, tests should simply pin the current behaviour and pass unchanged. The cases worth covering are these. A page that cancels OnPageLeaving stays active. Next skips pages marked as skipped and finishes when no unskipped page remains. Back lands on the nearest unskipped earlier page. UsePrev goes through the Next path when a later unskipped page exists. Finish follows the AllowEarlyFinish rule. Finally, Add, Remove and Replace on the page list are mirrored in the wizard's pages in the same order. A clean compile is the main check, given the e collision.